The reporting screen tests have no check for the management console's finance balance report. Other report screens are exercised, but nothing confirms that the balance calendar on the first worksheet accumulates daily cash movements correctly. We want a test that enters a known set of "other payments and receivables" rows over a few days in a date range no other data uses, runs the report with only that source selected, and confirms the running daily balance written to the sheet. That way a regression in the running-balance logic is caught.

The existing tests in this class seed data through the `SeltaNo.OtomasyonSistemleriEntities` context. They open a screen with `Ekran.Ac` and reach private controls and click handlers through the `Yansima` helpers. The finance balance form, `FormYoneticiKonsoluFinansDenge`, has several source checkboxes, two date edits and a report button that fills a spreadsheet control. I need the same pattern here. To keep other data out, I pick a base day about two years ahead, `DateTime.Today.AddYears(2).AddDays(17)`, which is very unlikely to collide with rows seeded elsewhere.

I add an outflow of 100 on the day after the start and an inflow of 40 the day after that. With the range running from the base day to three days later, the running balance should be 0, then -100, then -60. I expect these values in column Q, rows 3 to 5, of the first worksheet. That cell position is my reading of the layout and probably needs a check against the form's output code. I don't rely on the names of all the other checkboxes. I walk the form's private `CheckEdit` fields by reflection and tick only `checkEditDigerOdemeler`. This keeps the test stable if more sources are added, and it stops rows from other tables leaking into the balance.

The test should pin down the sign convention (`Odeme` subtracts, `Alacak` adds), the fact that the balance carries over between days, and the zero on the opening day. The class's closing brace has to be rewritten so the new method sits inside the class. No production code needs changing for this.